Effects registered with the particle effect bank are never drawn. Add only records the system and its particle count, so emitting an effect produces particles nobody sees. Registering an effect should be enough for the renderer to find and draw its particle system.

Today Add stores a ParticleEffect holding the system and particle count in m_Effects under the effect name, and nothing more. The renderer finds particle systems through a ParticleRenderingComponent on a wrapper hung under some owner in the object tree. A bare ParticleSystem held in a dictionary is invisible to it, so emitted particles never reach the screen. The fix in Add is to wrap the system in a ParticleSystemWrapper named after the effect, parent it under the bank's Owner, and attach a ParticleRenderingComponent for the system. Doing this at registration, rather than on first emit, keeps emit cheap and ties each Add call to exactly one wrapper.

The cost is an ordering rule: Owner has to exist, so the bank must be attached before Add is called. I document that in the summary. What happens with a null Owner, and whether the wrapper constructor throws, still needs a look. Calling Add twice with the same name replaces the dictionary entry but probably leaves the old wrapper in the tree. I should check that too.

A test should pin down two things. After attaching the bank and calling Add, the owner gains a child wrapper with the effect's name. That child carries a rendering component for that same system.